From the console there is no way to freeze the running game and pick it up again. Players can only tap, touch, drag, wait and so on, so pause behaviour cannot be tried. Players want to type `pause` and `resume` commands, and the help text should list both.

Main reads words from standard input and switches on the first one. Each command forwards to EngineHost. Anything unknown falls to the default branch, which prints Usage. Typing "pause" today just prints the usage line. Since only this file changes, EngineHost probably already exposes a Pause call that takes a bool, though I still need to confirm its exact meaning. I map "pause" to Pause(true) and "resume" to Pause(false) instead of adding a single toggle command. Two explicit words make the state obvious and can't flip it the wrong way by accident.

I end both cases with break, like tap and contact, not continue, like wait and show. That way they get the same after-switch handling as the other state-changing commands, probably a frame or a report. Usage has to list both words. A test should check that "wait" while paused leaves the game frozen and that "resume" lets time advance again.